The stored LicKey value is read through the process-wide configuration, so code running in a separate application domain with its own configuration file does not see that file's LicKey. The reading should follow the configuration file of the domain it runs in.

Today readLic asks ConfigurationManager.AppSettings for "LicKey" and returns "-" when the value is Nothing. The test host builds a fresh AppDomain whose AppDomainSetup.ConfigurationFile points to a temporary config holding LicKey. Under Mono, ConfigurationManager probably does not pick that file up, and may keep its first load, so each scenario can see the wrong value. I will instead take AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. If that file does not exist, I return "-". Otherwise I open it with the project's AppSettings reader and return the value of the first entry whose key is "LicKey". If there is no such entry, I return "-".

I still need to check what the False argument to the AppSettings constructor does, and whether the reader is safe to dispose inside a Using block when I return from the loop. An entry that is present but empty should still come back as the empty string; the doc comment says only a missing key means "-". Once nothing uses System.Configuration, I can drop that import. Tests should run a child scenario through RunChild with a given licKey and confirm the value arrives, and also check that a missing file or missing key gives "-".